Each test class keeps its own copy of the same setup: the layout folder path, the Shift_JIS encoding, loading the process's common settings, and building an MLComponent controller. These copies have drifted, so some controllers get a one-second timeout and a protocol and others do not. All test classes should build controllers the same way from one place.

DocumentTests works out its own LayoutFolder from the assembly's code base. Its test constructs a throwaway MLWebComponent inline to load the common settings, then builds a ComponentController with fresh MLComponentSettings and a ComponentException, and sets only Setting to the FILE string. PrintObjectTests repeats the folder, the encoding, the static settings load and the controller construction, while PortTests, PrintJobTests and LayoutTests each repeat only some of these, in slightly different forms. I am moving all of that into one internal static helper whose static constructor loads the settings once, and importing it with using static, so each test can keep calling Controller, LayoutFolder and Bytes by their existing names.

In DocumentTests, the inline construction becomes a call to Controller with the FILE setting. That call also sets Protocol to Status3 and Timeout to 1, which this test did not set before. On a FILE port this probably changes nothing, but it still needs a check. The test should still pin down that OpenPort(1) returns 0 and that the expected codes for each layout come back.